The funnel test files carry comments that point to "issue 13" and to a "funil2 (session 2)" work session. That tracking context means nothing to someone reading the code now and will drift out of date. The comments should describe only what the tests cover, so they stay accurate on their own.

The class summary for the RptFunilVendas tests opens with "Funnel screens (issue 13):". Further down, the section banner above OperacaoTela reads "funil2 (session 2): funnel screens opened from their menu entries, and their server twins". Both tags record where the work was planned, not what the code does. A reader has no way to act on "issue 13" or "session 2", and the tags will mislead once that tracking moves on. The rest of each comment is useful and should stay unchanged: part 196, the in-process boundary, the "FVT" marker, the March 2031 period, and the funnel descriptions.

I only strip the tags. I don't rewrite the prose, since the descriptions are accurate and tests may depend on the data they describe. The sibling FunilComponentesBTests summary has the same "issue 13:" prefix before its list of screen numbers, so it gets the same cleanup and keeps the numbers. Other test files probably carry similar tags and should be searched. This is comment-only, so there is no behaviour to pin down. The existing tests should still build and pass unchanged.